The map form repeats the same two-line pointer placement (map centre minus 10 converted to screen pixels, then SetCursorPos) after every "centre on marker" action across several files. The behaviour should stay exactly as it is, with one place to maintain it.

In the sales grid handler, after centring the map and drawing the SUPER_VENTA mark, the code computes myMap.PointToScreen of a point at half the map's width minus 10 and half its height. It then passes the rounded X and Y to NativeMethods.SetCursorPos. The same pair of lines appears in the orders, notices, payments and other partial files of frmMap. One copy even qualifies the call as frmMap.NativeMethods. Any tweak to the offset would have to be made in every copy, and the copies could easily drift apart.

Since all of these are partial pieces of frmMap, I'll add a private instance method, MoverCursorAlCentroDelMapa, next to NativeMethods. I'll fully qualify System.Windows.Point and System.Convert there, because that file's usings are sparse. Each call site then becomes a single call. The arithmetic must stay the same, including the -10 and Convert.ToInt32 rounding. A check should confirm that the cursor lands at the same screen coordinates as before.